Across the AspeClient sources, the using directives have accumulated namespaces and static imports that nothing in the files uses anymore. They clutter the headers, trigger unused-directive warnings and hide which dependencies each file really has. Trim each file's usings down to what it actually needs, with no change in behaviour.

In this file the header imports AspeClient.TiskyReports and pulls in static members from GlobalVariables, Tools_modul, ExportExcelTools and ProhlizecExcelExt. None of them is referenced here. The static import of Resource, the plain AspeClient.Tools import and the third-party ones (Aspose.Cells, GemBox, CrystalDecisions, Excel interop) are still needed, so they stay. I am removing only the dead lines. I am not reorganising or sorting the remaining usings, because that would bloat the change across the many other files I am cleaning the same way.

The risky case is static imports. An unqualified call may resolve through any one of them, and extension methods from a class such as ProhlizecExcelExt only show up at the call site. The compiler is the real check: if the project still builds with no new errors, nothing bound to those types. Elsewhere, references to modulRozpocet become AspeClient.Rozpocet. There is no runtime behaviour to test, so a clean build is the proof.